When one thread holds the LED control module's global mutex and a blink on another thread waits for it and times out, the holder loses track of owning the mutex. Its unlock then doesn't release it, so later blinks from other threads fail, and the waiter's timeout error lands in the holder's error list. A waiter's timeout should leave the holder's lock state and error list untouched.

GlobalMutex keeps GotMutex and m_ErrorList as plain statics, so every thread shares them. A named mutex, though, is owned by the thread that acquired it. When a second thread calls Lock and gives up after 10 seconds, it sets GotMutex to false and logs "Lock timeout after 10 seconds." into the same list. Unlock probably relies on GotMutex to decide whether to release, so I still need to check that. If it does, the real holder's Unlock then skips the release and the mutex stays held, so the next blink from any other thread also times out. The holder also sees an error it did not cause.

Since ownership is per thread, the bookkeeping should be per thread too, so I'm marking both fields [ThreadStatic]. A field initializer on a ThreadStatic runs only for the first thread, so m_ErrorList has to start null and be created lazily in the ErrorList getter. ClearErrors, Lock's TimeoutException message and LogError then go through ErrorList instead of touching the field directly. GotMutex is fine defaulting to false.

The test holds the mutex on the test thread and runs a blink on another thread, expecting a TimeoutException. It then unlocks and asserts the test thread's ErrorList is empty. Finally, a new thread's blink must succeed and the status must read Blink, which shows the mutex was really released.